While the game is paused, the HUD canvas group should fade out, and it should fade back in on unpause, over about half a second. Pausing probably stops scaled time, and the fade advances on scaled time. So the HUD most likely freezes at full or partial opacity behind the pause menu instead of getting out of the way. The fade should run the same whether or not the game clock is stopped. There should also be test coverage that holds this behaviour, along with the death fade and lives count, the first-play tutorial hints, and subtitle display.

The HUD fade lives in UiSetCanvasAlphaOnMenu. When the pause state changes, it stops its coroutines and starts CrossFadeGroupAlpha. The target is 0 if GameMaster.paused is set, and 1 otherwise. Inside the loop, the coroutine lerps the group alpha along a smooth curve by t / time and advances t by Time.deltaTime. Once the loop exits, it snaps alpha to the target. The comment above the pause branch even says the fade runs over 0.5 seconds of scaled time. Pausing probably sets Time.timeScale to 0, though I should confirm that in GameMaster. If it does, deltaTime is zero, t never grows, and the HUD never fades out while paused.

The fix is to advance t by Time.unscaledDeltaTime. An alternative is to set the alpha instantly when pausing. That would drop the intended half-second transition and make fade-in and fade-out behave differently. Driving everything from unscaled time keeps the animation identical in both directions, and it matches how UiMaster's fades seem to be expected to work while paused. The comment should then drop "of scaled time". The StopAllCoroutines call at the top still handles quick pause/unpause toggles, because each new fade starts from the current alpha.

I also want tests around the surrounding UI, and that runs into the Fill helper in the test class. Fill walks the public and serialized null fields of a component. For each field whose type comes from the UI assembly (or is UiDemoCanvas), and is not abstract and not a Transform subclass, it creates a GameObject and adds that type as a component. Components like UiMaster, UiTutorial and CubeCanvasMaster probably have a null reference field whose type lives in the UI assembly but is not a Component. AddComponent would fail on such a field. So for the UI-assembly case, the filter should also require that the type is assignable to Component. UiDemoCanvas stays allowed as before, and the abstract and Transform exclusions stay as they are.

The HUD test should give a GameMaster and a HUD with a CanvasGroup and this component, then step once. It calls GameMaster.SetPauseState(true), runs 0.6 seconds, and asserts alpha 0. It then unpauses, runs another 0.6 seconds, and asserts alpha 1. The 0.6-second margin covers the 0.5-second fade plus a frame. This only pins the bug if StandIn advances unscaled time while the time scale is zero, which I should check.

The death test reports a death through LivesManager, fades out, and plays the spiked death animation. It checks the fade image is opaque, the death image is enabled with PlaySpikes set, and the lives text reads 10. After about a second the text should read 9. After two more seconds the text and heart image should be hidden, and PlayerPrefs should hold 9. It then sets timeScale to 0 and fades in over 2 seconds. The alpha should sit roughly midway at one second and reach 0 after the remainder. The ButtonHold text should be visible and the click text hidden.

The tutorial test starts the game from the pause menu. It checks that the find hint shows, then feeds move, strafe, look and two fire presses. It then expects the move, look and repeat hints to be gone while find is still visible, and find itself to clear after six more seconds. The subtitle test queues a line through SubtitlesMaster.canvasMaster. It checks the image and animator flags, the shown counter, the text, the PlayLine log, and that the dialogue object sits under the mask. It then walks the show/hide callbacks until the hidden event fires once and the image is disabled.